When the pre-payment item selector opens and loading the inventory drop-down list or the saved "POS"/"PrePaymentItem" setting throws, for example on a timeout, the component gets stuck. The global loading indicator stays on, the combo box can keep showing "Loading...", and the user is told nothing. A thrown request should be handled like a failed one. The user should see an error toast, the placeholder should go back to "Vælg Item", and the loading flag should be cleared, so the page stays usable.

Right now OnInitializedAsync sets LoadingService.IsLoading to true and itemChoose to "Loading...". It then awaits InventoryClient.GetInventoryDropDownModel and SettingClient.GetSettingByModuleAndSubModule one after the other. Each result's Success flag is checked, but nothing catches an exception. If the first call throws, itemChoose is never reset. If either call throws, the final line that sets IsLoading to false never runs, so the spinner stays on and no message reaches the user.

I'll wrap both requests and the handling of their results in one try block with a catch on Exception. The catch sets itemChoose back to "Vælg Item" and shows e.Message with ToastService.ShowError, the same way a failed result is reported. IsLoading = false stays after the try/catch, so it runs on every path. A finally block would also clear the flag, but the catch is still needed to show the toast and reset the placeholder. The customer default component gets the same structure, so the two pages behave the same.

Edge cases: if the list loads and the setting request then throws, InventoryDropDowns stays filled, SelectedItem stays unset, and the user sees one toast. If the setting call returns a result with Success false, it is still ignored without a toast, as before. A test should make each client throw in turn. It should check that IsLoading ends false, itemChoose is "Vælg Item", and ShowError gets the exception's message. It should also check that a normal successful load still sets SelectedItem from Text1.